The melee swing request is sent to the server with a bare literal 0UL as the target client id, and other places do the same. The code should instead name the server through the networking library's own server identity, so the intent is clear and it cannot silently drift from what Netcode treats as the server.

Right now the client-side path in MeleeSwingNet checks the payload size with Channel.HasExpectedSize. It then calls messaging.SendNamedMessage with MeleeSwingRules.SwingMessage, the literal 0UL, the writer and ReliableSequenced delivery. The comment even explains that "0UL addresses the server", which shows the number is a magic value that needs a note to make sense. Netcode already exposes NetworkManager.ServerClientId for exactly this. Using it makes the call self-describing and ties it to the library's definition rather than an assumption. The same literal is passed as hostClientId to the host settings audit, so that call gets the same treatment for consistency.

Behaviour should not change as long as ServerClientId is 0, which is what the old code assumed. Delivery mode, message name and the size guard all stay the same. I'll reword the comment to match. A test would confirm the swing message still reaches the server and stays in order for a single owner. It would also confirm the audit still recognises the host's own client id.